The audio level and device events pipelines ignore their settings in the app configuration and always run with default values. Their configured sections should actually be read and applied, so the pipelines can be tuned from configuration like other settings.

Right now `AudioLevelPipelineSettings` and `DeviceEventsPipelineSettings` are registered with `AddOptions<T>(Section)`. That overload takes an options *name*, not a configuration path. It creates a named options instance called after the section string and never touches `configuration`. Anything resolving `IOptions<T>` therefore gets the default, unnamed instance with unbound default values. I should probably check that no consumer asks for the named instance through `IOptionsSnapshot`/`IOptionsMonitor.Get(Section)`, since that would also stop resolving as expected.

The fix is to bind each type's default options to `configuration.GetSection(...Section)`. I could copy the `services.Configure<FirmwareSettings>(...)` style next to it. But `AddOptions<T>().Bind(...)` stays close to the existing call shape and returns an `OptionsBuilder`, so validation can be chained on later. If a section is absent, binding leaves the defaults, the same as today. A test should build an in-memory configuration with non-default values under each section, run the registration, and assert that `IOptions<T>.Value` reflects them.